Right now a client can simply ask the server for any item, in any quantity, and the server grants it. Only items the player actually picked up in the world should land in their inventory. Dropping an equipped item also needs to unequip it correctly on the server.

Today `Cmd_GetItem` looks up the item by name with `LocateItem`, then adds it for whatever `ItemStruct` the client sends. Nothing ties the request to a real pickup. I'll have the server keep a per-player list of items it handed over at a pickup, `_pickedUpItems`, and have `Cmd_GetItem` return early unless it can remove a matching entry. A one-shot remove means each pickup can be claimed once. It relies on `ItemStruct` equality, which is probably field-wise, so name and quantity must match. The pickup path in `PlayerInteract` has to add to this list. Entries a client never claims just stay there, which is acceptable for now. The existing tests call `Cmd_GetItem` directly, so they must seed the list first, as a pickup would.

While here, the drop routine runs on the server but calls `Cmd_UnEquipItem`, a client-to-server command. I'll split the body into a `[Server]` `Server_UnEquipItem`, keep the command as a thin wrapper, and call the server version from the drop routine. Tests should pin two things. An unseeded `Cmd_GetItem` adds nothing. A seeded one adds the item exactly once.